The progress bar in the dialog box does not show as a clean solid bar. Its cells display stray glyphs where there should be plain coloured blocks. The green fill and the black empty part should read as solid colour, so progress is legible in the text-mode display.

Right now both the clearing pass and the fill pass build their strings from '\xFFFF'. That is a Unicode noncharacter. When the screen is turned into terminal output it probably has no mapping, for example in code page 437, so each cell shows a fallback mark instead of looking empty. The fix is to fill with a character that draws no glyph, so only the background colour shows: Color16.Black for the cleared bar and Color16.Green for the filled part. I'm using '\0' instead of a space. A space would look the same, but '\0' probably keeps the cell marked as blank in the video layer; I still need to confirm that PrintString and the renderer treat it that way.

The lengths stay the same. The clear pass writes barWidth cells. The fill pass writes (int)Math.Min(barWidth, percent * barWidth) cells, so percent 0 gives an empty string and percent above 1 is capped at the bar width. A test should draw the bar at a few percentages. It should then check that the filled count of cells have a green background and no visible glyph, and that the remaining cells are black.